The node dialog's OK and Cancel buttons no longer compile. The shared button function enumeration in TORLATIX.Core.UI.ButtonBase has renamed its members, and the dialog still uses the old names. Its buttons need to compile and keep their confirm and cancel roles.

Right now the designer setup of the node dialog assigns buttonCancel.Function and buttonOK.Function from FunctionType.Cancel and FunctionType.Ok. Those members are gone, apparently renamed, so this file breaks the build. The rename is part of a wider vocabulary cleanup in core types. SewerItemType is also being renamed across the app, with Manhole becoming Node and Pipe or MainLine becoming Section. So the fix is a straight rename to FunctionType.CancelButton and FunctionType.OkButton.

The rest of the button setup stays as it is: DialogResult.Cancel and DialogResult.OK, the sizes, the locations and the appearances. I don't want to add an alias in the core enum to keep the old names alive. That would undo the cleanup, and other callers are already moving to the new names. Other designer files that set Function probably need the same edit, and I still need to look for them.

A test should confirm the project builds. The dialog should still close with OK or Cancel as before, and the Function-driven behaviour of both buttons, such as their default icons or key handling, should not change.